The payment definitions list reached through the CALLAZA_KB_DefABO menu does not work against the add-on's own tables. Its list form and its detail form still build the user table name with an old "KELAR_" prefix. The columns the add-on actually uses live in "@WELRILIO_BPYM" with U_WELRILIO_ fields. As a result, adding, changing or deleting a payment definition from the menu does not reach the real table, and the list does not show what is stored. Users need these definitions to be kept in and read from the WELRILIO tables, so the bank payment setup works end to end.

Today the list class for code lists (the one that combines a prefix, the add-on prefix and the list code into a table name) holds callaza_i_sNameSpace = "KELAR_". The detail form CALLAZA_FDCIS holds the same value in its own field. The list class's doc comment even says prefix "X" and code "PYM" give "KELAR_XPYM". The rest of the add-on, and the query I want to assert with, use "@WELRILIO_BPYM" and columns such as U_WELRILIO_PYM, U_WELRILIO_FC and U_WELRILIO_BN. So the menu-driven maintenance of payment definitions points at a table name that does not match, and both forms share the mistake.

The cause is a leftover namespace string, not a logic error. The smallest correct fix is to change callaza_i_sNameSpace to "WELRILIO_" in both classes and update the comment example to "WELRILIO_XPYM". I considered deriving the prefix from one shared place so the two forms cannot drift apart. That would mean restructuring two form classes whose wider code I would have to check first. I will fix the two literals now and probably look for any other "KELAR_" occurrences in the project, since other forms built on the same pattern may carry the same stale prefix.

The regression test should drive the real UI path rather than insert rows directly. I will add an AddDefinition helper that clicks "6" on the list form CALLAZA_FZCIS, picks a format in CALLAZA_CFC1 and a bank in CALLAZA_CBC1 on CALLAZA_FDCIS, and presses "1". Because the detail form is modal-like, this runs inside ProgramHost.Within. The test seeds ODSC with two Slovak banks, 1100 and 0900, and permits module PLPR first. It then adds S01/1100 and K01/0900.

After the two adds, the test checks that the table has exactly two rows. The first row, ordered by U_WELRILIO_PYM, should be 1, "O", "S01", "SEPA pain.001", "1100", "Tatra banka". That pins the numbering, the direction, the format description and the bank name taken over from ODSC. On the list side, CALLAZA_MPYM should have two rows, with bank "0900" in Col5 of row 1. So the matrix order is not the insertion order, and I assert it as it comes rather than assuming one.

For change, the test double-clicks Col0 of row 2, the 1100 row. It expects the detail form to open prefilled with "S01" in the format combo, sets CALLAZA_EFD1 to "SEPA Tatra", and confirms. Then it checks both the stored U_WELRILIO_FD for PYM 1 and the refreshed Col4 cell in the matrix. That covers the edit path loading the existing record by key and the list refreshing afterwards, not just the insert path.

For delete, the test selects row 1, queues answer 1 for the confirmation message box, and clicks "5". One row should remain in the table and m.RowCount should drop to 1. Queuing the answer before the click matters, otherwise the confirmation would block. I will reuse the existing Scalar helper for the single-value queries and add a small Matrix accessor to keep the casts readable.